The test that drags the left-indent marker on the document window's ruler has been left half rewritten and no longer compiles. Its mouse-driving and assertion statements sit after the method has closed, followed by a stray Finally and End Try with no matching Try, so the whole test project fails to build. The test should be whole again. Dragging the marker should indent only the paragraph holding the caret. Moving to the other paragraph should show no indent, and coming back should show the indent on both the text box and the ruler. Cleanup should happen even when an assertion fails.

Right now the test body opens with a lambda, probably handed to a wrapper that starts the program and cleans up afterward. Inside it the code sets the rich text to "primeiro" and "segundo" on two lines, puts the caret at 2 and declares the `rato` helper, and then the lambda and the method both close. The statements that compute `x0`, drive `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, and check `SelectionIndent` come after the method's `End Sub`, outside any member. They are followed by `f.Close()` and a `Finally` that hides `mdi` and calls `doBas.CloseAll()`, with no `Try` to match. A move to the callback style was started and never finished, and nothing in the assembly compiles until it is.

I'll move those statements into the lambda, after `rato` is declared, rather than bring back the old Try/Finally around the whole body. The point of the wrapper is that closing the windows and files happens even when an assertion throws, so the explicit `f.Close()` and the `Finally` become redundant and I'll drop them. I still need to check whether the wrapper this test calls also hides `mdi`, as the old `Finally` did. While moving the code I'll simplify `rato`: every call passes 2 as the y coordinate, so it can take only the method name and x and build the `MouseEventArgs` with y fixed at 2.

On the geometry, `x0` is `LeftMargin` plus `LeftIndent` converted through `DotsPerMillimeter`. That is where the indent marker sits, so the press lands on it. The drag is ten millimetres to the right. Both the pixel values and the check that `recuo` equals `CInt(LeftIndent * DotsPerMillimeter)` go through `CInt`, so the comparison has to tolerate that rounding the same way on both sides. In "primeiro", a line feed and "segundo", position 12 falls inside the second paragraph and position 3 inside the first. The checks therefore tell us whether the indent stayed on one paragraph.

The test should pin down four things. The drag produces a positive `SelectionIndent` that matches the ruler's own value. The second paragraph keeps an indent of 0. Going back to the first paragraph restores the same indent. The ruler's `LeftIndent` follows the selection back to `recuo` divided by `DotsPerMillimeter`. After that I'll rebuild the project to confirm nothing else in the file was caught by the same half-finished edit.